The admin listing pages compare page permissions against a mix of per-page enums such as PermissionsLevel, PageAccessLevel, ItemPermission and GeneralPermissions. Several module and site-option names are also stale. The pages should all use one shared permission type and the current module and option names, so that they build and behave consistently.

The payment order listing decides two things in its load and button setup. It shows the checkbox column only when PagePermissions is above PermissionsLevel.ReadOnly. It offers the New button only when SiteOptions.SeveralCustomers is set. Sibling pages express the same read-only threshold with their own enums, and the shared permission type lives in norteNia.Core.Security. I'm aligning this page with the others: import that namespace and compare against PermissionTypes.Read. I swap the option to SiteOptions.CustomerProfileEnabled, probably the current name for the same setting.

The comparison stays strict, so Read itself still hides the checkboxes. That only holds if PermissionTypes ranks values the way the old enum did, and I still need to check that. I also need to check that CustomerProfileEnabled means "several customers" and is not a different feature. A test should pin down two things: a read-only user sees no checkbox column while anyone above Read sees it, and the New button depends on the option.